When the Amazon keywords plugin failed to load, fetching banner or interstitial keywords only logs an error and never calls back. The ad manager then waits for keywords that never arrive, so banners and interstitials are never requested. Ads should still go out, just without Amazon keywords.

Today FetchBannerKeywords and FetchInterstitialKeywords wrap the plugin call in a try/catch. If Initialize ran but the plugin class stayed null, the call throws, the catch logs "Failed to fetch … amazon keywords", and the callback is silently dropped. The ad manager probably returns early after starting the fetch, expecting the native side to fire the callback later. So on this path the interstitial request and the banner refresh never happen, and any completion action passed to refreshBannerAndLoadAd never runs. I'll make each catch also call the callback with string.Empty. That way the caller always gets exactly one answer and carries on with empty keywords. This fits better than making callers check for plugin failure themselves. I'll also update the doc comment and the ad manager's comment about the early return.

The test should simulate an initialized manager whose plugin field is null. It should check that the interstitial is requested with empty keywords, that the banner refresh also goes out with empty keywords, and that the completion callback fires. The Amazon static state must be reset afterwards so the next test initializes cleanly.